In the OperatorUI controls, several local variables have cryptic abbreviated names, such as `ft` in the text-filter `GetState`, `ugc` for grid columns, and `_node2` in the tree search. These names make the code harder to read and review. They should get descriptive names, with behavior left unchanged.

`GetState` builds a `CallsFilterLib.FilterText` in a local called `ft`. It copies `UCEnabled` into `Enabled` and always fills `Text` from `EditedText`. It fills `MinValue` and `MaxValue` from `numFrom.Value` and `numTo.Value` only when the filter is enabled. The name `ft` says nothing, and the same terse style shows up elsewhere: `ugc` for a grid column, `_node2` for the node being tested in `SelectTreeNode`, `ca` for an ArrayList. I'm renaming these locals to say what they hold: `filterText`, `column`, `_candidate`, `sourceList`. I'm doing only that, with no restructuring, so the review stays trivial.

The rename is purely local, so nothing outside each method changes. The conditional fill and the existing comment about restoring a disabled filter's bounds stay exactly as they are. The edge case that matters is the disabled path, where Min/Max are left at their defaults. An existing or new test should pin down that `GetState` still returns `Text` while disabled and returns the numeric bounds only while enabled.